When an IO-Link device comes back after losing its connection, the master can stay stuck in the lost-connection state. That happens when the first call to notice the return is a request other than reading the inputs, such as reading outputs, writing outputs or an ISDU request. Only the input read ever reports "connected". Any request that observes a port's state change should report it, loss and recovery alike, so the master state recovers whichever call sees it first. The USB and UDP port classes should behave the same way.

In the USB port class, every request method calls CheckDeviceStateChanged on _PortRef.DeviceState.DeviceState. That check is edge detection: the last seen state is stored, so each transition is reported only once, by whichever call sees it first. ReadInputs checks after its transfer and raises e_lost_connection for DEVICE_NOT_AVAILABLE or e_connected for DEVICE_IS_OPERATE. ReadIsdu and the other request methods check before the request and only handle DEVICE_NOT_AVAILABLE. Its own comment says ReadInputs is the only place that raises e_connected.

That is the cause of the bug. If an application only polls outputs, or does ISDU work, after a disconnect, one of those methods consumes the change to DEVICE_IS_OPERATE and drops it. ReadInputs later sees no change, so e_connected never fires and the master stays in e_port_lost_connection. The UDP port class has the same structure with LOST_CONNECTION and READY, and its comment admits the same gap.

I could make only ReadInputs consume state changes, or stop CheckDeviceStateChanged from consuming them. Either would change the shared edge detection, and loss would then be reported later than it is now. The simpler and more consistent fix is to give every method that consumes a change the same two-branch handling ReadInputs already has: e_lost_connection for the unavailable state, e_connected for the operate/ready state. Then it does not matter which call sees the edge first. Other states still raise nothing, as before. I am keeping ReadIsdu's check before the request; only the event set changes. The comments in ReadInputs, ReadIsdu and the UDP edge-detection note need rewording, because they currently describe the asymmetry.

While I am in the output-writing method, I notice that data.CopyTo(_PortRef.Outputs.Data, 0) runs outside lock (_PortRef). A concurrent writer could change the shared output buffer between this copy and IOL_WriteOutputs, so the transfer might send mixed bytes. I will move the copy inside the lock in both classes. The length caveat still holds: CopyTo throws on null or on data longer than the buffer. In the UDP class a shorter array leaves the trailing bytes as they were. Those comments stay, but the "runs outside the lock" remark goes.

For a test, the existing reconnect scenario rewrites the device file and forces a reload. Before AssertDevicesFound, I want to assert that the master is still e_port_lost_connection. Then I drive recovery only through IOLINK_ReadPortOutputs and assert that the state becomes e_state_ok. I will probably need two reads: one for the fake port to report the new state, and one for the edge to be observed. That pins down that a non-input request can now report recovery. A UDP-side test of the same kind would be worth adding if the test harness supports it.